Across the save and progression code, we declare throwaway locals only so that TryParse and TryGetValue calls have somewhere to write an out value we never read. We also add explicit nullable casts on conditional expressions that the compiler can already type. This adds noise and invites "unused variable" warnings. Please tidy these spots to modern C# idioms without changing any validation behaviour.

In this validator, the string rule checks that a text whose "pattern" ends in seven fraction digits and Z is also a real UTC date, so the regex alone cannot let month 13 through. To do that it declares a `DateTime timestamp` and passes it to `DateTime.TryParseExact`. Nothing reads `timestamp` afterward. Only the boolean result decides whether `Bad()` is thrown. A discard (`out _`) says that intent directly and drops the dead local. The format string, the `InvariantCulture` culture and the `AdjustToUniversal|AssumeUniversal` styles stay exactly as they are, so month 13 and other impossible dates still fail. I am keeping the other locals in this function, `finite`, `lower`, `upper`, `utf16` and `controls`, because their values are actually read.

The same cleanup goes across the sibling files. The `ulong` N helpers and the Guid run-id check get discards too. Ternaries that return `null` or a value for `int?`, `double?` or `Guid?` lose their explicit casts, because target typing in newer C# handles the typing. One thing still needs a look: the project's language version has to allow target-typed conditionals. Discards have been available for longer. The existing tests should pin down that behaviour is unchanged. A pattern-matching timestamp with an invalid month is still rejected, and a valid one passes. A nullable Guid field that is null still yields null.